The status-bar updater code is hard to read because of one variable name. In several methods, the page indicator, the word-count indicator and the page-size string each store HwordApp.PathManager.CultureName in a local called `str1`. It sits right beside `str`, which holds a localized resource string. The name should make clear that this value is the culture name checked against "ar-SA". Behavior and captions must not change.

In three places the updater reads HwordApp.PathManager.CultureName into a local named `str1`. It then checks whether that equals "ar-SA" to pick between the swapped "{1}/{0} {2}" format and the normal "{0}/{1} {2}" format. In the word-count method, it picks between captions with and without the space. Each of these methods also has a `str` local, which holds a localized string from StringManager or a lowered page-size label. Because of that, `str1` reads as if it were a second string of the same kind, when it is really a locale identifier. That makes the Arabic branch harder to follow than it should be.

I'm renaming the local to `cultureName` in all three methods. I'm not pulling the check into a shared helper or a cached field. That would be a bigger structural change, and the goal here is only to make intent clear without touching control flow. The rename is confined to each method, so I need to make sure no other `cultureName` local or parameter already exists in those scopes. I also need to catch every use of `str1` inside each method, because a missed one would fail to compile. It will not change behavior silently.

Nothing observable should change. The comparison still uses Equals with the literal "ar-SA", and the format strings stay the same. Existing tests or a manual check should confirm that an ar-SA culture still produces "5/1"-style page captions, and that other cultures still produce "1/5".